Since the new audio capture code and its libraries came into the project, the bare `Math.Min` calls in `VehicleNitro` and in the media-player volume script probably no longer resolve cleanly. The project needs to build again with the afterburner and player volume working exactly as before.

`VehicleNitro` fades the afterburner audio with unqualified `Math.Min` calls. One call lowers `afterBurnerAudioSource.volume` by `Math.Min(maxVolume, volume - Time.deltaTime)`. The other raises it by `Math.Min(maxVolume, volume + Time.deltaTime * 2)`. The media-player script uses the same bare `Math.Min` to cap `maxVolFromSources * 100` at `maxVolume`. The likely cause is that one of those imports brings in another type named `Math` that the compiler can also see, so the name is now ambiguous or binds to the wrong type. I still need to check which import it is.

I could rename or remove the clashing import, but that code is not mine to reshape. Switching to `Mathf.Min` would also work, but it changes more than the name lookup. Writing `System.Math.Min` at each call site is the smallest fix and keeps the exact same overload, so the arithmetic does not change. The comments already describe odd fade maths: the fade-out drops the volume to about deltaTime at once. That behaviour deserves its own look and is not part of this fix. The check here is that the project compiles and the volumes match what they were before.